Importing a device's set-point names or recipes from files behaves badly when the data is damaged. For names, a corrupt file reports a count of 0, which cannot be told apart from a file that genuinely holds no names. For recipes, a record that fails its CRC is silently skipped, and the device ends up with an incomplete recipe set and no warning. A damaged or unreadable file should be reported as a failure and should leave the device's stored names or recipes untouched. Callers can then warn the user instead of saving partial or empty data.

Today LeeArchivoNOMBRESP returns -1 only when the file is missing. It returns 0 in three other cases: a header that is too short or fails its CRC, any name record that fails its CRC, and any exception thrown while reading. On success it returns the count of names. So 0 means both "valid file, zero names" and "couldn't read it". LeeArchivoReceta has a different problem. When a record's CRC check fails, it does `continue`. The remaining records are still imported, and the device's recipes are replaced with an incomplete list.

I will fold every read failure into the existing -1 result, since that value already means "nothing usable was imported". In LeeArchivoReceta, a bad CRC will return false instead of skipping the record. In both functions the CRC checks run while records are being parsed into memory. For names, the database context is opened only after the whole loop finishes. So returning early should mean nothing is replaced. For recipes, I still need to confirm where the delete-and-insert happens relative to the loop over the files. If it happens per file, or before all files are parsed, an early return could still leave a partial set, and the doc comment's promise that stored recipes stay as they were would be false. The same applies to any SaveChanges calls. A new error code for corrupt files was an option, but callers probably only tell success from failure, so -1 keeps things simpler.

Callers need to be checked too. Any code that treats 0 from LeeArchivoNOMBRESP as corruption must now test for -1 or for a negative value. Code that assumed recipe import always succeeds despite bad records now has to handle false. The user-facing messages should probably say the file is damaged rather than missing.

Tests should cover the following for names: a missing file gives -1, a short or bad-CRC header gives -1, one corrupted record among good ones gives -1 with the stored names unchanged, and a valid file with zero names gives 0. For recipes, a corrupted record in any file should give false with the existing recipes still intact, and clean files should import in full.